When a table is split by person, each new table should carry only the discount of its own lines. A discount applied to the whole original table should not be copied onto the new tables: each should show no table-level discount id, and its Descuento should be the discount of the lines it received. The split tests also need to keep running now that an employee without an encrypted password is refused. The comandas tests must create their test employee the way a real installation does, with a password, or setup fails before any split is tried.

The split-accounts test puts three people's lines on one table: 116 for person 1, 232 for person 2 and 100 for person 3. It calls SeparaCuentas with CualPersona 0 and checks the tables named ".02" and ".03". For each one it asserts Total, IVA, StatusMesa 0, and that the lowest Persona left on the new table is 1. It never puts a discount on the table, so it says nothing about what happens to a table-wide discount or a per-line discount when the table is divided. That is where a split can go wrong. The new tables could inherit the original IdDescuento and Descuento, and then report a discount nobody gave them.

To pin this down I first give the table a discount of 20 with MeteDescuento, using Tipo 1, Descuento(1, 20D), a motivo and the test employee. Then I set a discount of 5 directly on person 3's line in Comandas. Writing the line discount with a plain UPDATE is deliberate. It keeps the test about the split rather than about how line discounts get entered, and it gives person 3 a known value to follow. After the split, ".02" should have Descuento 0 and ".03" should have Descuento 5, and both should have IdDescuento 0. The expected Total and IVA stay as they were (232/32 and 100/13.79), so those figures are still checked alongside the new ones. Both service calls must return an empty MensajeError, and I assert that after each.

The case tuples grow a fourth element for the expected discount. The query on Mesas now also reads Descuento and IdDescuento. I read IdDescuento with CInt and compare it to 0. If the split leaves it NULL instead of 0, that read would fail, which is worth knowing, so I keep it strict.

Separately, the Empleado() helper inserts its "Pruebas Comandas" employee without PassEncriptado. Employees without a password are now refused (the catalog test asserts that such an insert throws). So the first time this helper runs on a clean database, it would fail and take every comandas test with it. I fill PassEncriptado with EncryptByPassPhrase over '0000', using the FraseEmpleados pass-phrase. That matches what the external-services setup does for its waiter. The constant no longer lives in the catalog tests, so I need to confirm it is reachable from this class, probably as a shared value in the test project.

The test therefore fixes three things. A table-level discount does not travel to split tables. Each split table's Descuento equals the sum of its own lines' discounts. The existing totals, IVA, status and person numbering are unchanged. Person 1's lines stay on the original table and are not checked here. Whether the original table keeps its 20 discount is left open and could be a later assertion.